Some names in the unlock/shop highlight code are hard to read or misspelled. The parameter of UnlockInfo.LetItShine is called TheShine, the save handler is spelled "Safe" instead of "Save", and FindIndex lambdas name an element "index". Clean these up without changing behaviour.

Today UnlockInfo.LetItShine takes a bool named TheShine. It starts the shiny coroutine when it is true. Per its summary comment, false stops only the coroutine stored last. GUIHUDWindow calls it with the named argument TheShine: in its teardown and in both branches of its unseen-item check. Alongside it, the OnSave handler is spelled SafeShinyState. The FindIndex lambdas in the category switch call each list element "index" while comparing its BuildingDataIndex, which reads as if it were an integer.

I'm renaming the parameter to lowercase shine to match C# conventions. Because callers pass it by name, every TheShine: call site must become shine: or it won't compile. That means the three calls here, plus any other callers in the project, which I still need to search for. SafeShinyState becomes SaveShinyState in the method, in the OnSave unsubscribe/subscribe pair, and in the OnDisable unsubscribe. The lambda variable becomes item. Nothing should behave differently, so a successful build is the main check. A quick test can confirm the shop button still shines and stops, and that shinyState is still saved.